The controller that loads the signed-in user's DynamicRecord entries with value3 = 1 fails to compile. The call to DbHelperSQL.Query is assigned to a DataTable variable, but the query's result is not a table. The load needs to yield the user's rows as a DataTable again, so the action builds and works.

The code assigns the result of DbHelperSQL.Query straight to the DataTable variable tabDynamicRecordSmal. The query is parameterized, with @UserId taken from the session's UserId. Elsewhere in the codebase every call to DbHelperSQL.Query ends in .Tables[0], and some of them are assigned to a DataTable. That tells me Query returns a DataSet, so this assignment does not type-check. The fix that matches how the rest of the project calls it is to take .Tables[0] from the result. I'll keep the parameterized SQL and the session-based user id exactly as they are; I won't switch to another helper or to string concatenation.

Indexing Tables[0] assumes the select always produces one result table. A plain SELECT should do that even when no rows match, so an empty result gives an empty table rather than an exception. The code that reads CompleteLicensePlat, Remark and VechileType from the table should probably be checked for how it handles zero rows. A test should confirm the action builds and returns only rows whose value1 is the session user's id and whose value3 is 1.